Two game flows are not pinned down today. When a player starts a brokerage from a captation, that brokerage should get visitors of its own. The first visitor should find $ 135K too high, and the next should buy and pay the commission into the balance. Separately, a property where the player's business has been set up should show as in use in the properties list, naming the building and the business, and the game should refuse to sell it with a clear message. Without this, a player could sell a property out from under their own business.

The existing brokerage test stops once the first brokerage result is closed and the offers list reads "0 offers", with the balance at $ 30.520. Nothing yet checks a second brokerage begun from a captation. I want to extend that same test instead of starting a fresh game, because the captation flow depends on the state already built up there. The chain accepts the review, confirms, and reopens the brokerage, which should then list "2" schedules. Confirming the lower visitation should give "The visitor found the price too high". Confirming the other should give "Done Deal!" with a commission of $ 6.750, and the balance should rise to exactly $ 37.270. I'll assert the commission and feedback text together, so a success message can't pass with the wrong amount.

For the occupied property I want a separate test. It restructures Property #002101 for the Demo Bank, then opens the properties list from the business-types screen. The row should carry both the building name and "Demo Bank". Opening that property should show "This property is in use by a business and cannot be sold." The real guard is that no confirmBtn appears, because showing the text while still offering the sale button would defeat the point.

The screens behind this probably need work as well. The property row needs a business-name field, the sale screen needs the cannot-sell text and has to hide its confirm button, and visitor generation probably has to attach to captation brokerages. I still need to check which of these the current code already handles.